The GUI modules code has piled up `using` directives for namespaces it no longer uses. Some of these namespaces contain types whose names clash with data objects such as Customer and Check. Clean up the imports so that these names resolve to the data objects without ambiguity and the project builds cleanly.

This file in EvmeVio.GUI.Controls.Modules imports EvmeVio.Application.DataLayer, EvmeVio.Application.HelperTools, and several GUI namespaces (Modules.Survey, Modules.Summary, Controls.Survey). As far as I can tell, nothing in the file needs them. The names Check and Customer are a particular risk. Both exist as data objects in EvmeVio.Application.DataObjects, and they probably also match other namespaces or types reachable from this scope, such as EvmeVio.GUI.Controls.Check or EvmeVio.GUI.Controls.Customer. Resolution can therefore become ambiguous or pick the wrong type.

Rather than fully qualifying every use, I'll drop the unused imports and add namespace-scoped aliases, `using Check = ...DataObjects.Check` and `using Customer = ...DataObjects.Customer`, inside the namespace block. Aliases placed there take precedence over the namespace members the compiler would otherwise find, which fixes the clash in one place. The sibling files need the same treatment. All but one get aliases where they refer to Customer, Check or Group, plus a fully qualified `EvmeVio.Application.Actions` reference where `Application` is shadowed. Before removing each import, I still need to confirm that no remaining type in the file depends on it. The real check is that the whole solution compiles without ambiguity errors and behaves the same as before.